The tenant API client's calls are named `A2GetAsync`, `A2SendAsync` and `A2DownloadAsync`. The "A2" prefix says nothing about what the calls do, so anyone reading a view such as the daycare screen has to look up the client to learn that these are the tenant-scoped requests. I want these calls to have names that say plainly they are tenant-scoped GET, send and download operations. Every view that uses them should use the new names, and behaviour should not change: same routes, same payloads, same error handling. The goal is readability and fewer mistakes when new screens are written.

Today the daycare view talks to the server only through `_api`. It calls `A2GetAsync<T>` for the children list, the attendance for the chosen date and the yearly summary. It calls `A2SendAsync<T>` with an `HttpMethod` for creating a child, setting or clearing the parent SIN, and posting attendance. The restaurant view also uses `A2DownloadAsync` for the CSV journal export. The calls work. The only problem is the name: "A2" means nothing, and a reader cannot tell that these requests are tenant-scoped, in contrast to whatever other calls `TenantApiClient` might expose.

The fix I'm making is a straight rename. `A2GetAsync` becomes `GetTenantAsync`, `A2SendAsync` becomes `SendTenantAsync`, and `A2DownloadAsync` becomes `DownloadTenantAsync`. I want each call site to keep exactly the same generic argument, method, route string and body. In this file that means `List<DaycareChild>`, `List<DaycareAttendance>` and `JsonElement` for the reads. For the writes it means `DaycareChild`, `JsonElement` and `JsonElement?`. The interpolated routes such as `daycare/attendance?date={DateChoisie:yyyy-MM-dd}` and `daycare/summary/{annee}` stay as they are, and so do the `?? new()` fallbacks around the nullable results.

I could instead keep the old names as thin `[Obsolete]` forwarders and migrate callers gradually. I don't think it's worth it. The callers are all inside the desktop client: the daycare, restaurant and agents studio views, the expense policy dialog, and further files. A single rename across them keeps the client's surface small and avoids two names for one operation hanging around indefinitely. If the compiler still finds any `A2...Async` reference after the rename, that caller was missed, and I want that failure rather than a silent forwarder.

A few call shapes need care so the rename stays purely mechanical. The SIN delete in this view calls send with no body, while the expense policy delete passes an explicit `null`. Both forms must still resolve to the renamed method, so the body parameter has to keep being optional. `JsonElement?` is used where the response may be empty, and that nullability should carry over unchanged. The summary handler still deserialises `children` with `TenantApiClient.Json`, so that static options field has to keep its name and accessibility. The download returns raw bytes that go straight to `A2Ui.EnregistrerAsync`, and that path must not change either.

Helpers such as `A2Ui`, `A1Commun` and `B4Ui` have similarly unclear prefixes, but they are UI utilities, not the API client. I'm leaving them alone so this change stays focused. Error handling at each call site, which goes through the existing catch blocks and `AccesReserve.Texte(ex)` in the views that use it, is not touched. The rename in `TenantApiClient` itself has to land together with every caller, and I still need to check any test project or other assembly that references the old names.

For verification, the main guard is that the solution builds with no remaining reference to the old method names. Beyond that, a test against the client should pin down that `GetTenantAsync`, `SendTenantAsync` and `DownloadTenantAsync` issue the same HTTP method to the same relative route with the same serialised body the old methods did. It should also cover that a send with an omitted body and one with an explicit `null` behave alike. A quick manual pass over the daycare screen would confirm that children, attendance and the annual summary still load.